Two problems in the list view. Asking for the list items as a specific item subtype returns null whenever the stored array's element type isn't exactly compatible, even though the items themselves are that subtype. Also, an instant (zero or negative duration) focus move records the target but never scrolls the list there. Both should just work.

GetListItems<T> does `m_Items as T[]`. That is an array covariance check on the runtime element type of m_Items, not on the items themselves. So if the array was created with the base RsUIListViewItem element type, asking for a derived T always yields null. I'll build a new T[] of the same length and cast each entry with `as T`. Items that aren't a T become null entries, so the indexes still line up. A null m_Items still returns null. A test should fill the list with derived items and check that GetListItems of the derived type returns a full, non-null array.

In the focus-move update, when m_FocusMoveSeconds <= 0 the code only assigns m_showPosition and clears m_FocusMove. The transform and items never change. I'll route it through SetDragAmount instead, turning the target into normalized fractions of m_maxPosition and guarding against a zero or negative max by using 0. I'm passing true as the third argument, matching what I believe the animated path relies on for updating. That still needs a look.